The calculation handler for state changes (general, isobaric, isochoric, isothermal) gives correct results but is hard to read and easy to break. The temperature typed into the box labelled T1 is stored in a variable called T2 and the other way round, so every formula reads backwards and needs a comment to explain it. The counter of filled fields is called Value, which is easily confused with the text boxes' Value property. There are also needless using aliases. Please make the code say what it means, with results, messages and output text exactly as they are now.

Right now the click handler reads settings through an alias IniReader for INI.INIFile and relies on another alias that maps Convert to System.Convert. In the general, isobaric and isochoric layouts, the box at the T1 position (TBNormal[2], TBIsobar[1], TBIsochor[1]) is read into the local T2, and the box at the T2 position into the local T1. Every formula uses this swapped pairing the same way, and so do the outputs: when T1 is the unknown, the code computes local T2 and prints it as "T1 = … K". The results are correct, but only because the same swap appears everywhere, and the comments have to explain it each time.

This causes no wrong numbers, but anyone editing one branch has to keep the swap in their head. If one formula is "corrected" to look like p1·V1/T1 = p2·V2/T2 without changing the reads to match, that branch silently breaks. The counter int Value has the same problem. It sits right beside TBNormal[i].Value and TBIsobar[i].Value in the loops, so a line like "if (TBNormal[i].Value != null) Value++" reads as if it changed the box. I am renaming it to Anzahl, which says it counts filled fields.

I could keep the swap and just improve the comments, but the comments are already there and the trap is still there. What I will do is assign each box to the local with its label's name. Then I rewrite each formula as the gas law solved for the unknown: p1 = p2·V2·T1/(T2·V1), V1 = p2·V2·T1/(T2·p1), T1 = p1·T2·V1/(p2·V2), p2 = p1·V1·T2/(T1·V2), V2 = p1·V1·T2/(T1·p2), T2 = p2·T1·V2/(p1·V1), and the matching two-variable forms for isobaric and isochoric. I check each one by putting the old locals back in: old T2 is now T1 and old T1 is now T2, so each new expression matches the old one term for term. The printed variable changes name the same way, so "T1 = …" still prints the value for the T1 field. The comments that explain the swap go away, and the examples in them lose their "(local T2)" notes. The isothermal branch only needs the counter rename.

Nothing about edge cases changes. The null checks that pick the unknown, the counts (5 and 6 for the general layout, 3 and 4 for the others), the message texts, the rounding through Math.Round with Nachkom, and the choice of unit from the other box's Einheit all stay as they are. A zero temperature or volume divides by zero exactly as before, because the divisors are the same fields. In the small helper that checks for negative values, "Zahl[i] < 0 ? true : false" becomes just "Zahl[i] < 0". The |= still gathers the result over the whole loop.

For the aliases, I will write INI.INIFile out in full where the settings are read. Without the alias, Convert should resolve to System.Convert through the existing using System, but I still need to check that no other type named Convert is visible in this namespace. Nothing outside this method should depend on the local names.

A test should pin the results from the existing comments. General layout: p2 = 2, V2 = 3, T1 = 300 K, T2 = 600 K, V1 = 1 gives p1 = 3. Isobaric: V2 = 2 with 300 K and 600 K gives V1 = 1, and V1 = 1 gives V2 = 2. Isochoric: p2 = 4, T1 = 400 K, T2 = 200 K gives p1 = 8. It should also solve for each temperature and check that the label, T1 or T2, matches the field that was left empty. And it should check that too few and too many filled fields still show the same error messages.